A worse replay of a level can overwrite its saved best score, because the persisted value always takes the newly passed result while memory keeps the higher one. Also, when reading the music preference fails, the sound setting is reset instead of the music one.

In UpdateLevelResult, for a level inside the list, memory is replaced only when the new result is higher, but the stored key is then written with whatever result came in. A lower score therefore overwrites the saved best, and memory and storage disagree until the next load. Rather than adding a second comparison around the write, I reassign result to the kept in-memory value when it is not higher. That way the existing write stays as is and always persists the retained best. An equal result takes the same branch and changes nothing. Past the end of the list the append path is untouched, so a new level still stores the result as passed. I also update the doc comment to match.

In the loading code, one catch block assigns SoundMode = SoundOn. That block probably guards the music read, so a failed music read resets sound and leaves MusicMode unset. I change it to set MusicMode. Tests should check that a lower result leaves both memory and the stored key at the old best, that a higher one updates both, and that a failed music read defaults only the music setting.